The toolbar's button states can go stale when content changes. The device settings button is only cleared while a tree structure is loaded. The comparison and archive 251 buttons only ever switch on. So after loading content with no tree, or content missing the required archives, these buttons can stay enabled from the previous load. Clicking them then hits data that isn't there. Each refresh should set every one of these buttons to match the current content.

In the refresh routine, `deviceSettingsButton.IsEnabled = false` sits inside the `if (hasTree)` block. It is switched back on only when `ZarizeniHW` and its `KonfiguraceModulu` both exist. When `treeStructure` is null, nothing touches the button, so it keeps whatever state it had. `comparisonButton` is set true when archives 5, 8 and 2 are all enabled, and `archiveType251Button` when 5, 8 and 10 are. The comments admit there is no false path for either and that they rely on `DisableAllButtons` for that. I'd rather not depend on some other call having run first. Whether every caller clears the buttons beforehand still needs checking, and the stale-state problem says at least one probably doesn't. So each assignment should be self-contained.

The fix moves the device-settings reset above the `hasTree` check so it runs on every pass. The comparison and 251 conditions each get an else branch that sets false. I'm keeping the if/else form over assigning the boolean expression directly, because it matches the surrounding style. The comments need updating to drop the "only sets true" wording. A test should refresh with full content, then with content that has no tree or lacks archive 2 or 10, and check that device settings, comparison and 251 each end up disabled. It should also check they come back on when the conditions hold again.